Several loops and locals across the framework use terse, cryptic names such as `blnk`, `lst` and `tmp`, which make the code harder to read and review. These should get descriptive names so intent is clear at a glance, with no change in behaviour.

In the sentence builder, the loop that runs over the options boxes after `boxIndex` iterates each box's `SentenceBlanks` with a loop variable called `blnk`. For each blank, if the box container is not disposed, it moves the container's X position to the blank's `BlankPosition.X` and keeps the current Y. The abbreviation forces a reader to decode it, and it is inconsistent with the fuller names used elsewhere. I am renaming it to `sentenceBlank`, which matches the collection it comes from. This is a pure rename inside one loop scope, so nothing outside the loop is affected. I still need to check that the new name does not shadow or clash with any field or local in the enclosing method.

The same cleanup applies to similar spots elsewhere. In the random-order helper, `lst` becomes `order`. In the language options builder, `tmp` becomes `languageNames`. I am leaving the inner `l` there as it is. I will not touch the logic, including the loop, which sets the container location once per blank, so the last blank's X wins. No new test is needed. The existing behaviour tests should pass unchanged, and a build confirms that no reference was missed.